Rule caching breaks when temp files are cleaned up. If an already-loaded rule assembly's DLL has been deleted from disk, the unchanged rule keeps pointing at a path that no longer exists. An unchanged rule should still run correctly after its temp DLL is gone.

Right now the assembly name is the rule's source hash. A suffix with the DLL count is added only when the domain data says a DLL is recent. Then FindLoadedAssembly looks up that name, and assemPath is taken from the found assembly's Location. If the temp file behind that loaded assembly has been deleted, the lookup still succeeds and returns a stale path. Nothing rebuilds the file, because the name never changes.

I'll look up the plain name first. Then I switch to the suffixed name, and look it up again, either when a DLL is recent or when the found assembly's Location no longer exists on disk. The suffixed name usually has no loaded match, so the rule compiles again under a fresh name. That avoids clashing with the loaded assembly, which can't be unloaded from the domain. One case to check: a previous suffixed build can itself lose its file later. The same DllCount suffix would then find it again, so this may need a closer look. A test should compile a rule, delete the assembly's file, compile the same rule again, and assert that the resulting path exists.